The data library that provides ITCTypeRequete probably now names its members with a tr_ prefix (tr_Select, tr_Update, tr_Insert), so code that still passes ITCTypeRequete.Select, .Update or .Insert no longer builds against it. This affects the VersX database upgrade steps, including the one that rebuilds the TasksSettings table, and the Excel connector export helpers. Everything should build against the current library again with no change in behaviour. Each query must keep the same kind as before, so the table rebuild and the order and user exports run exactly as they do today.

In this upgrade step, Execute creates TasksSettingsNew and tags that CREATE as an Update. It then reads every row of the old table through an ITCSQLCommandBuilder tagged Select, copies each row through a second builder tagged Insert, drops the old table and renames the new one, both tagged Update. A zero result from the CREATE or the rename returns SR.ErrorUpdatingDatabase. None of that logic is at fault. The only problem is that the enum member names it passes no longer match the library.

I could keep the old spelling with a local alias, an extension shim or integer casts to ITCTypeRequete. That would hide the mismatch in one more place and make these call sites read unlike the rest of the codebase once other code uses the new names. Casting by value is worse still: it silently depends on the numeric order of the enum. Using the library's own names directly is the smallest, clearest fix, so I map Select to tr_Select, Update to tr_Update and Insert to tr_Insert, one for one.

The main risk is mapping a member to the wrong kind. The DDL statements (CREATE, DROP and the rename) are tagged Update today, and they must stay tr_Update rather than becoming something that looks more fitting. The row copy must stay tr_Insert. I also leave the surrounding code as it is: the SQL constants, the nullable casts, the ignored drop result, the zero checks, and the finally that frees dtTasksSettings.

The same rename has to reach every caller. That includes the other VersX step whose Init checks for the column with a Select and then runs five chained ALTERs tagged Update, and the Excel connector helpers that read the mapping query and stamp ExportDate and ExternalID. I'll search the whole solution for any remaining ITCTypeRequete.Select, .Update or .Insert, and for other members such as Delete that may need the same treatment. The main check is that the solution compiles. Beyond that, a test running this upgrade on a database with existing TasksSettings rows should still end with one TasksSettings table holding the copied rows, and the exports should still mark the same orders and users.